Code carried over from 017 (RC5TccLib) refers to TCC curve parameter kinds by names like A, B, D, N, A_IEC, Ip, Tmax, I1/T1, Imax and Ias2. The parameter enum here has no such names, so that code cannot compile. It should resolve these names to the existing ANSI, IEC and TELI parameter kinds without changing any value.

The enum ends with valTypeLast = 21, which its comment says must stay last and equal to the count, one past the highest real kind. The 017 callers use their own vocabulary. The ANSI coefficients are A, B, D and N, and the IEC ones are A_IEC and N_IEC. The TELI curve is described as passing through (Ip, Tmax), (I1, T1), (I2, T2) and (Imax, Tmin), which are points 0 to 3, and Ias2 and Ias3 are its two Ias values. I plan to add these as aliases that equal valANSI_*, valIEC_*, valTELI_I0..I3, valTELI_T0..T3, valTELI_Ias0/Ias1 and valTELI_NumSections. Because they are aliases, no new numeric values appear. That keeps the count intact, so I do not renumber anything or give the aliases values of their own.

Placing them after valTypeLast is harmless because every one has an explicit value. The name T_min_index is unclear, and I map it to valTELI_T3. The other enums take the same approach in this batch. Code that iterates with Enum.GetValues or GetNames will probably see duplicates now, and this still needs a look. A test should check that each alias equals its target and that valTypeLast is still 21.